Several failures in the main window pass without notice. If the firmware download or update throws, the progress dialog closes and the user gets no message, and nothing is written to the diagnostics log. If saving the unattended build file fails, that error is swallowed too. The firmware update dialog is also still listed in the taskbar while it is open. I want these failures shown to the user where appropriate and always logged, so that support can find out what went wrong.

The per-extruder shell export should also compute the minimum Z once for the whole save, not reset it inside the shell-file routine.

In the firmware dialog handler, ShowInTaskbar is set to false only after ShowDialog returns. The call blocks, so the setting never applies while the dialog is open. It has to be set before the call. In the firmware download path, the catch block closes dlgFirmwareProgress, copies excp.Message into a local and then drops it, so the user never learns anything. I am giving the message a prefix saying the firmware update failed and showing it in a DlgMessage owned by this window. I am also writing it, together with the exception, to DiagsLog. The WebClient is never disposed either, so I am wrapping it in a using declaration. That requires a C# 8 or later language version, which I still need to confirm for the project.

Both places that move the exported file to automatedBuildFilePath use a bare catch with nothing in it. In unattended mode I do not want a popup to block an automated run, so there I only log the exception through DiagsLog with the text "Unattended build file save error". I am not rethrowing, because the rest of the flow should go on the same way it does today.

CreateShellFiles calls ResetMinZ as its first step, but CreateCombinedFile runs earlier in the same save sequence. ResetMinZ belongs at the start of that sequence, inside the try and before CreateCombinedFile, so the combined file and the per-extruder files use the same reset state. I still need to check that CreateShellFiles has no other caller that relies on the reset happening inside it. To test: force the firmware download to fail and confirm that a dialog appears and a log entry is written. Make the unattended move fail and confirm it is logged without any UI. Check that the combined and per-extruder STLs share the same Z baseline.